The tooltip text for the bracing-wall rows is still built from bare calls to the message and format helpers: the header, number format, closing bracket, line break and component prefix. Across the maincad form, these strings and formats are now reached through the form's `ml` object. This code needs to follow the same pattern so that all user-facing text comes from one consistent source.

This block rebuilds `s` for each row `i`. The header is made from わせ定(), the column 6 value and `k` formatted with 小数書式(), 閉じ括弧(), and a closing 改行(). After that come up to three components from `KabeYoso(i, 0..2)`, each prefixed with わせ大扉(). A line break goes in only when a later component is non-empty, so the text ends with one only when all three components are empty. All of these helpers are called as bare names. Elsewhere in the partial class the same kind of strings, such as qhy59, ue49, kfa, 数値2 and 禁止文字一, are being moved to `ml.`-qualified access. These calls should match, and the bare names may no longer resolve once the rest moves.

The least risky fix is to qualify each helper call with `ml.` and leave the branching untouched. Rewriting the concatenation or adding a helper would mix a behaviour change into what should be a pure re-routing. I still need to check that `ml` exposes all five members under exactly these names and that they return the same text as before. A test should cover a row with column 0 empty and columns 1 and 2 set. The result should be the header followed by two prefixed lines with a single break between them and none at the end. A row with all three components empty should yield just the header ending in the line break.